The code that turns button bits into a directional input is hard to follow. Its local names contradict what they compute: the name says "left" for the value that moves the result a whole row, the name says "up" for the value that moves it one column, and so on. The variable holding the enum's numeric value has an unclear name. Anyone checking this logic against the explanatory comments has to work out the mismatch by hand. I want the names to match what each value means, with no change to how inputs are read or sent to the animator.

The function that builds the directional input reads four bits of `ButtonInput`. Bit 1 adds 3 and bit 2 subtracts 3, which moves the result one row of the 3x3 grid. Bit 8 adds 1 and bit 4 subtracts 1, each multiplied by the sign of `transform.localScale.x`, which moves it one column and flips with facing. The sum starts at 4 and is cast to `EDirectionalInput`. The comment above it confirms the meaning: bits 1 and 8 with a positive scale give 8, which is UpForward. So bit 1 is up, bit 2 is down, bit 8 is right and bit 4 is left. The locals are called `LeftCalc`, `RightCalc`, `UpCalc` and `DownCalc` in exactly the wrong places. The arithmetic is correct, but the names say the opposite.

I rename instead of moving the bit tests, because moving them risks changing behaviour, and the behaviour is right. With bit 1 as `UpCalc`, bit 2 as `DownCalc`, bit 8 as `RightCalc` and bit 4 as `LeftCalc`, the expression becomes 4 + Up − Down + (Right − Left) × sign. That reads the same way as the comment, and each term gets the same bit and the same weight as before. In the animator update, `WordwiseDirectionInput` is an unclear name for the enum's byte value used as a grid index. Calling it `DirectionGridIndex` fits the comment that splits it with /3 and %3 into vertical and horizontal input.

The edge cases stay as they are. Opposing bits still cancel back toward 4, and the result still stays within 0..8. A zero x scale would make `Mathf.Sign` return 1 in Unity, the same as before. All names are local, so no other code should need to change. A quick search for the old names is still worth doing in case anything mirrors them.

A test should pin down the mapping so that no later edit swaps a weight. Bits 1 and 8 with a positive scale should give 8. The same bits with a negative scale should give 6. Bits 1 and 2 together should cancel to a neutral row value. No bits should give 4. The animator integers should come out as −1, 0 or 1 on each axis.